The matchup test never exercises the instant-match arrow, so it would not catch a regression there. It should check that advancing the instant match switches the player to the next roster character and saves that choice. It should also pin the match summary to its exact text.

The test currently builds a match, checks that the left-handed opponent's racquet goes to the left wrist, and then runs the match summary with stored games of 3 and 1. The summary checks are loose. They only assert that the label contains "Player 2" and "3". That passes for many wrong strings, and the instant-match arrow is never exercised at all.

I'll set player.matchIndex to 5, send "increaseInstantMatch" to the player, and let Host.RunSeconds(0.5f) give the rebuild time to finish. Then I assert that the name label reads "Player 3" and that the currentPlayerCharacter pref is 3. The mapping from match index 5 to roster player 3 is an expectation I still need to confirm against the matchup code. Because the player is now Player 3, the summary check becomes an exact Assert.Equal on "Player 3 is winning 3-1.". That pins both the name taken from the rebuilt match and the score format in one assertion. No production code changes.